The voucher-exchange history report comes back with the wrong types. The query returns CANTIDAD and TIPO as integers, but the model expects a decimal and a string, so mapping its rows fails or misreads them. The model needs to match what the query returns so that the report loads.

The POCO for the voucher-exchange history declares CANTIDAD as decimal? and TIPO as string. The query behind the report reads quantity from ValesProductos.Cantidad, which is an int, and emits TIPO as an integer: 1 for the voucher that was exchanged and 2 for the one given in its place. A raw SQL mapping into this class probably fails on the type mismatch or yields nothing useful for those columns. Casting inside the SQL to fit the model would also work. I would rather the model mirror the source column and the query's literal, because then the types stay honest and the SQL stays simple.

So CANTIDAD becomes int?, staying nullable because some history rows carry no quantity. TIPO becomes a plain int, since every row is one side of an exchange. I'll document the 1 and 2 meaning on TIPO. Callers that compared TIPO to strings or formatted CANTIDAD as a decimal still need a look. A test should load a known exchange and check that both rows map, that TIPO is 1 and 2, and that a null quantity comes through as null.